CleanUpNodeData keeps the first non-empty unnamed group, but every later unnamed group is thrown away together with its measures. Those measures then vanish from the display. Later unnamed groups should be folded into the kept one so no measure is lost.

CleanUpNodeData walks the measure sources and remembers the first non-empty unnamed one in emptyGroupMeasure. When a later source also has an empty GetGroupName(), the method only adds it to removeMeasureSourceData. So its MeasureList is discarded when that source is removed, and the summary comment even documents this as "not merged". The data loss comes from that lone removal. The fix is to append the later source's MeasureList to emptyGroupMeasure.MeasureList before scheduling the removal. Removal stays deferred through the list, so the iteration is not disturbed. After merging, the kept group's draw buffer is stale, so I call GetDrawDataBuffer().Redraw() on it. The doc comment must change too.

The first unnamed source is the one kept, and the others are appended after it in iteration order. Duplicate measures are not filtered out, so that needs a look. A test should build two or more unnamed groups and check three things: one group remains, it holds every measure in order, and named groups are untouched.